The method that reads the current web page's address and title through CALL PAGE returns a tuple whose first element is named Loader. The method's own summary says this element is the page address, and the caller uses it as one. The name suggests a loader component, which misleads anyone reading the fallback chain for the page address. Rename it so the field and the local variables say what they hold. Behaviour must not change.

GetWebPageInfoAsync sends CALL PAGE and checks for a reply whose first line starts with "201". It splits the second line on tabs. The first field is trimmed and returned as the address, with null when it is empty. The second field, when present and not blank, is returned as the title. The tuple element for the address is called Loader and the local is loader. The summary comment describes it as the page's address, though. In the YouTube-live handler the value feeds straight into the chain loader ?? _webLoadedUrl ?? NormalizeWebUrl(WebUrlTextBox.Text), and the comment there calls it the page address. So the name is the only thing that disagrees.

I'll rename the tuple element to PageUrl. I'll also rename the local in the parsing code and both locals in the handler: the snapshot's declared type and the destructured variable. The alternative is to keep Loader and add a comment. That leaves every call site reading "loader", so renaming is cleaner. Tuple element names are compile-time only, so nothing at runtime moves. The parsing, the null handling for empty fields and the fallback order all stay exactly as they are. Other callers of GetWebPageInfoAsync that use .Loader would stop compiling. I still need to search for them and update them, and any caller that deconstructs positionally is unaffected.

No behavioural test is needed beyond confirming the build. If an existing test covers the CALL PAGE parsing, it should still show an empty first field becoming null, a blank title becoming null, and a reply not starting with "201" giving (null, null).